Loading a project leaves the background mask at the default canvas size instead of the project's own canvas size. Re-adding a content under a different mask also leaves a stale copy in the old mask's contents list. Both make the stored state disagree with the loaded or edited project.

Two problems sit in GarraDexState. When a project is loaded, the state is reset first, and that reset creates a background mask at the default canvas size. The loading code then reads the project's masks, but the stale background entry is still in _masks. The project's masks are read into the state after that, and it seems a background mask is only made from the project's settings when none is present. So I remove BackgroundMaskId from _masks right after controls are restored. Then either the project's own background is used or a fresh one is made at the project's size. Making the reset aware of the project size is the other option, but it is broader.

In the content-add path, _contents and _contentMask are overwritten, but the old mask's contents list keeps a copy of the content. I look up the previous mask id from _contentMask. If it is non-null, differs from the new maskId, and still names a stored mask, I remove that id from the old mask's contents. A test should load a project with an 800 by 600 canvas and check that the background resolution matches.